The hex map classes are full of casts that do nothing, such as (float) on values that are already float and (GameObject) on Instantiate results that are already GameObject. They clutter the UV and placement math and raise compiler or IDE noise. They should be dropped without changing any result.

In W3NorthHexMap, tempY2 is computed as refHexAYPixelsOffsetOriginal plus dY times refHexHeightPixelsOriginal plus tempY3, with an explicit (float) on the first term. The sibling lines in this area, like tempX, mix the same refHex fields with no cast. The remaining terms are probably already float, so the whole expression comes out float either way. The cast only adds noise and makes the line look different from its neighbours. I'm removing it so the line reads like the tempX computation above it.

The one risk is the cast being the thing that forces float arithmetic. If every operand were an int, dropping it could turn the math into integer math and truncate results. I need to check the field and local types before relying on that. The same cleanup goes through the other hex map classes, where the (float) and (GameObject) casts on Instantiate results are redundant in the same way. A test should confirm the UV arrays are identical before and after, for example at the reference hexes.